Picking a cropping option on a navigation page (photo, document, e-mail, ID card), or pressing a hot-key preset, does not change the cropping of the live video picture or the camera. The video view and camera should follow the page's cropping choice.

The navigation pages publish ManualCropingChangedEventArgs with the chosen cropping mode. The document page publishes it even for hot-key presets. But the video manager view model does not subscribe to ManualCropingChangedEventArgs alongside the temp-file progress and status-bar scale events here, so nothing applies the choice to the video view. I'm adding a subscription next to the existing ones that passes e.Cropping and this view model to VideoViewModelService.CroppingChanged. That keeps the picture and camera logic in the service.

Along with this, the base SelectedCroppingChanged stops publishing and its Navigation using goes. Pages with their own cropping choice override it, and the others set the camera's cropping themselves. I still need to check that each of those overrides publishes and guards against a null cropping. Handlers are lambdas that are never detached, so a second instance of this view model would double-apply the cropping. I should check that it is a single instance. A test should pin that one publish reaches CroppingChanged once with the published mode. The camera side needs the device, so it probably can't run in the unit tests.